When an editor coroutine's final step, or a callback it fires, starts another editor coroutine, the scheduler throws away the new task instead of the one that just finished. The finished task then stays on the stack. The editor coroutine runner should always remove exactly the task that completed, so that tasks started during that last step still run.

Right now the update loop peeks the top of runningTasks and calls MoveNext on it. When MoveNext returns false it calls EndTask(), which pops whatever is on top. The comment there assumes nothing can run in between. That does not hold: during its last MoveNext a task, or a completion callback it triggers, can start a new coroutine. The new one is pushed above it, so the blind Pop discards the new task while the finished one is left behind.

I'll pass the task that was stepped into EndTask and rebuild the stack without it. I filter with Where and then Reverse, because enumerating a Stack yields items top-first and the constructor pushes them in order, so reversing keeps the original order. This needs System.Linq. The Count == 0 check followed by Stop() stays as it is. A test should start a coroutine from within another coroutine's final step. It should then check that the new task runs to completion and the finished one is gone.